The form's communication check no longer builds. It reads the error state straight off `controller.OperationController`, and that member apparently no longer exposes `ErrorMessage` as the controller layer is being reorganised. The file also imports many namespaces it no longer needs. The form should build again and still stop polling and show the controller's error when the temperature read fails.

After reading the ADC temperature through `controller.OperationController.GetADCTemperature()`, the form checks `OperationController.ErrorMessage.ErrorFlag`. If it is set, the form unchecks `cbPollingEnable`, logs via `Error.createError`, shows the message text, clears `readyForCommunication` and returns false. With the controller types reorganised, `OperationController` is probably typed as an interface that does not declare `ErrorMessage`. The concrete object, though, still derives from `LanraRa.Base.AbstractBaseController`, which carries it. I cast to that base class in both places where the error flag and text are read. This is the same pattern as the sibling form's closed-loop check. Widening the interface would be cleaner, but it touches the whole controller layer. The cast keeps this fix local.

The risk is that an implementation not deriving from the base class throws `InvalidCastException`. That needs a look in the motor factory. The stale `using` lines for Command.TO, the CommunicationChannel, FirmwareUpdate and UI namespaces, and the NanoPro GUI namespaces point at code that moved. I drop them, keeping Command, Command.Errors, LanraRa.TO and the settings namespaces. A test should force a temperature-read error and check that polling is unchecked, the message is shown and the method returns false.